When a finance record is saved, the price and commission fields lose precision. For example, entering 0.1 stores roughly 0.100000001. These amounts should be stored exactly as the user typed them, so that saved figures and any totals built from them stay correct.

The save handler fills fr.JG and fr.TC with float.Parse on the JGtxt and TCtxt text. The existing comment already notes the cost: the text is parsed to single precision and then widened to double, so 0.1 arrives as about 0.100000001. The widening to double probably happens because the entity fields are double, but I should confirm those property types. The precision is lost at the parse step, and widening afterwards cannot restore it. Parsing with double.Parse gives the closest double to the typed text, which is what the field stores anyway. Switching the fields to decimal would be more exact for money, but it would mean changing the model and the schema. That is out of scope for this change.

Nothing else in the handler needs to move. SL stays int.Parse, and input that fails to parse still throws, so the catch below still shows the error. A test should save 0.1 and large values with many digits, and check that they read back exactly.